On the D03-TS screen for form 202, if I type a new person row, press F5 to save, then press F5 again, the row ends up saved twice. A second save should keep one copy, as it already does for other D03-TS cases.

The grid's new-row handler sets a cell named by Name_Action_Boolean to 0. The copy-from-period path does the same for copied rows. That constant currently points at an "Action_Boolean" column. SaveDetail appears to decide between insert and update from the row's ID, not from that flag. So a typed row probably never gets a clean ID of 0 that the save logic reads, and a repeated save inserts it again instead of recognising it.

The smallest fix is to point Name_Action_Boolean at "ID". Then new rows and copied rows both start with ID 0, and SaveDetail inserts them once. Copied rows would otherwise keep their source period's IDs, so resetting ID also makes them insert into this period. I'll update both comments to match. A test should build D03TS_New(5), add one row with HoTen, call SaveAndLoad twice, and assert that exactly one row remains.